In the helper that builds a BFT report from database rows, the local names make the method hard to read. The report being built is called `mrrep`, while each row is called `report`. That second name collides in meaning with the `baseReport` parameter and with the report object itself. Anyone tracing which object gets the ordinates, dimension concepts, scheme and identifier has to stop and work it out. The locals should be renamed so each name says plainly what it holds. The method's behaviour and result must not change, and this is readability work only.

The method creates a `BFTReport` held in `mrrep`, then reads rows from a data reader. For each row it builds a `BFTRow` named `report`. The row gets its `Decimal` from the reader, treating `DBNull` as null. Its table code selects the axis mapping, and its column and row codes are matched against ordinate codes with a "c" or "r" prefix. Context columns become dimension concepts, and the scheme and identifier are copied from `baseReport`. The row is then added to `mrrep`, which is returned. Nothing about that flow is wrong. The problem is naming: `report` is a row, `mrrep` is an unclear abbreviation, and `baseReport` sits beside them meaning a real report.

I want to rename `mrrep` to `bftReport` and `report` to `bftRow`. This matches the types `BFTReport` and `BFTRow` and the `AddBFTRow` call that links them. I considered shorter names like `row` or `result`. `row` is too close to the reader's notion of a row, and the method also deals with row codes and row ordinates. Type-derived names avoid both clashes and stay consistent with the rest of the helper's vocabulary.

Every use of the old names inside the method has to change together. That covers the `Decimal` assignment and the lookup into `tableClosedAxisMapping`. It covers both `GetXOrdinates`/`GetYOrdinates` calls and the lambdas inside their `Single` predicates that compare against `ColumnCode` and `RowCode`. It also covers `AddDimensionConcept`, the `Scheme` and `Identifier` assignments, the `AddBFTRow` call, and the final return. The lambdas are the easy place to miss one. A leftover `report` would fail to compile rather than silently bind to something else, because no other `report` is in scope once the local is renamed. `baseReport` keeps its name, since it is a parameter and may be referenced by callers using named arguments. The existing comments about `Single` throwing on zero or multiple matches still describe the behaviour accurately and need no edits.

Edge cases do not shift. The rename does not alter the missing-key throw from the axis dictionary, the `Single` throws for ordinate and context-mapping mismatches, or the null handling of `Decimal`. The locals are not visible outside the method, so no other file should need to change, although a quick search for stale references in comments elsewhere is cheap.

For tests, existing coverage of this builder should pass unchanged. If none exists, a test should feed a reader with known values and check the returned report's rows. It should assert their decimals, ordinates, dimension concepts, and the scheme and identifier taken from the base report. That pins down behaviour before and after the rename.